The asynchronous protocol wrappers in the EJ printer class (model read, printer serial, checksum checks, printout-start check, day checksum, printer detect) name their wait locals delRetVal and delExecStatus. Those names follow neither the Hungarian-style prefixes used elsewhere in the file nor the meaning of the values. CloseConnectionPrv also names its response-code out parameter o_nResponseCode even though it is an enum, not an integer. I want these names brought in line with the file's conventions so readers can tell at a glance what each value holds. Behaviour must not change.

Each of the six wrappers follows the same pattern. It calls BeginInvoke on a protocol delegate and hands the resulting IAsyncResult and the stop event to WaitAnyPrv. It returns eException when WaitAnyPrv reports false, and eExecutionTimeout when the wait result equals WaitHandle.WaitTimeout or the async result is not yet completed. The two locals in that pattern are delRetVal, an int filled by WaitAnyPrv, and delExecStatus, its bool return. The "del" prefix suggests these belong to the delegate: its return value and its execution status. They don't. The int is the index or timeout code from the wait, and the bool says whether the wait itself ran without throwing. A comment right above the wait call in the first wrapper already says that false means the wait threw and the operation may still be running. So the names contradict the comment next to them.

I'll rename them to nWaitResult and bWaitOK. That follows the n and b type prefixes the file already uses in names like i_nDayNumber and i_bIsDayReport, and it says what the values really are. I considered pulling the repeated wait-and-check block into a shared helper, which the six copies obviously invite. I'm not doing that here. Each wrapper calls EndInvoke on a different delegate with a different set of out arguments, so a helper would need generics or a callback for the tail. That is a real restructuring, and I want this to stay a pure rename that is trivial to review. I also leave the comments unchanged. The one about unfinished calls never getting EndInvoke describes existing behaviour that I'm not touching.

CloseConnectionPrv has a separate naming slip. Its out parameter is typed CDefs_EjPrinter.EResponseCode but named o_nResponseCode. Every other wrapper in the file uses o_eResponseCode for the same type, so I'll rename it to match. That covers the parameter, its assignment in the early-return branch where m_oProtocolRS is null, and the argument passed to m_oProtocolRS.Close. C# callers only break on parameter renames if they use named arguments. Callers of a private method live in this class, so I should grep the class for o_nResponseCode: used as a named argument. No other files are changing alongside this one, so a search for the old parameter name across the project is not needed.

Edge cases are limited because the logic is untouched. The conditions stay exactly the same. The false-status check still comes before the timeout check, and the timeout test is still an equality against WaitHandle.WaitTimeout combined with IsCompleted. I need to make sure every use of each old local is renamed within its own method. Each method declares its own pair, so there is no shadowing, and a missed occurrence would fail to compile rather than silently bind to something else.

After the rename, no identifier named delRetVal or delExecStatus should remain anywhere. The whole file should compile with no warnings about unused variables. The out parameter in CloseConnectionPrv has to be definitely assigned on both paths, which it still is: once directly in the null branch and once through Close.

Tests don't need new assertions, because the observable contract is unchanged. The existing tests around these wrappers should pass as they are. If coverage is thin, I'd want a test that drives each wrapper through three outcomes: completion, a signalled stop event, and a timeout. It should check that the results are eOK (or the delegate's own result), eExecutionTimeout and eExecutionTimeout. A test calling close without an open connection should still get eOK with an empty description.